The per-conversion state object that the converter threads through almost every helper is declared under an opaque type name, `_g2059`. Someone reading a signature like `HoistLoopEndCondition(ref string line, _g2059 state, …)` learns nothing about what that parameter carries. The type should have a descriptive name, and every signature, stack and local that uses it should use that name. The converter's behaviour must not change: the same state reaches the same methods and is read and written the same way. The point is to make this code, which is shared across many partial files, easier to follow and maintain.

Dozens of converter helpers take a single mutable object that holds the conversion state. It tracks pending blocks, buffered comments, the current method context in `Copyright_LorriVik_g2060`, and flags such as `_g2071`, `_g2078` and `_g2081`. In this file, `HoistLoopEndCondition`, `ClearBlockState`, `FilterPropertyAccessorLine`, `CollectPendingComment`, `OpenPendingBlock`, `ConvertReturnStatement` and `PushLoopCopyVariable` all declare that parameter as `_g2059`. The name says nothing, so each reader has to work out from the members what the object is for.

I'm going with `ConversionState`, because that is what the instance represents: the running state of one conversion pass, or of one conditional-directive branch, since `TrackConditionalDirective` keeps a stack of them. I'm only renaming the type. Its members are just as opaque (`_g2068`, `Copyright_LorriVik_g2065`, and so on), but renaming them here would spread the change much further and mix two concerns. I'll leave them for a separate pass. For the same reason I'm keeping each parameter's local name: `state`, `options`, `info`, `method` and `methodInfo` all stay as they are, so method bodies don't change at all.

The rename has to be complete, or the build breaks. That means the class declaration itself, `_m4`, `_m13` through `_m17` and `Copyright_LorriVik_m15`, `_m24`, `LineRewriter.Copyright_LorriVik_g1660`, `DorbevoLambdaDeclarationCollector`, `HandlesConverter.AppendFlags`, `MethodDeclaration.handleReturnType`, and the generic `Stack<…>` and `ref` parameter in `SharedHelpers.TrackConditionalDirective`. Any `new _g2059()` construction sites also need updating; those are probably in the main conversion loop and the lambda sub-conversion, and I still need to check them. I should also search for reflection or string references to the old name, although I expect there are none.

Since nothing changes at runtime, the compiler is the main check. After that, I'll run the existing conversion tests and compare the output before and after. They should be byte-identical across inputs that exercise loops with hoisted end conditions, property accessors, pending-block comments, return statements inside functions and properties, lambdas, and `#If` directives. If any of those outputs differ, the rename has touched something it shouldn't have.